The turret's barrel pitch script is hard to read because of noise. Every access to the object's own transform goes through an explicit cast of `this` to Component, as in `((Component) this).transform`. This happens in Start, where the shootFrom child is looked up, and in Update, where the barrel is rotated and shootFrom's X angle is synced. The same clutter appears across other gameplay scripts. I want these scripts to read like ordinary MonoBehaviour code while behaving exactly as they do today, so later fixes to the barrel logic are easier to review.

In BarrelPitch_notwork, Start assigns shootFrom from `((Component) this).transform.Find("shootFrom")`. Update works out remainingAngle against maxAngle or minAngle depending on pitchDir. It clamps deltaAngle, adds it to currentAngle, and then calls Rotate on the casted transform. It also sets shootFrom's eulerAngles so that X follows this transform while shootFrom keeps its own Y and Z. The cast adds nothing here. The class derives from MonoBehaviour, and `transform` is already inherited from Component. Writing plain `transform` binds to the same member and produces the same call.

I am keeping the scope narrow on purpose. The late-bound Boo RuntimeServices calls could also be rewritten as direct typed code: InvokeBinaryOperator for the multiply and add, and GetProperty/SetProperty on shootFrom. But that would change how deltaAngle and shootFrom are typed and resolved at runtime. That is a behavioural risk, not a cosmetic one, and it belongs in its own change. So I leave those calls and the Convert.ToSingle conversions as they are. The only thing I strip is the redundant `((Component) this)` prefix. Everything else stays untouched: the comment explaining that only X is copied, the "shootFrom" lookup string, and the order of operations.

The same cleanup applies to the other scripts. In ProjectileAI that means the casted transform, rigidbody and gameObject accesses, plus the `(UnityEngine.Object)` casts on Destroy and Instantiate. CameraShake, MouseClickHide and ToggleCameraViews have similar redundant casts, including `(float)` casts on integer literals in Rect constructors. For the barrel script there is no new behaviour to cover in a test. A check would only need to confirm that Update still rotates the barrel about Vector3.right by the clamped delta, and that shootFrom's X euler angle matches the barrel's afterwards while its Y and Z stay the same.